Rooms in the test scene have no walls and the stone door does not block, so walks in tests go straight through rooms that should be walled off. The scene should give rooms solid walls and the closed door solid stone. The tests that now run into these walls need fixing so they keep passing.

Job08's loot test gets the hero to the tablet with hero.Move, using the offset from him to a spot 1.5 units beside it. It then gets him to the map table the same way, 2 units off. Move drives the CharacterController, so once rooms get wall colliders along their walled sides, that straight-line move gets stopped by a wall or by a critter. The tablet lies rooms away, so the hero would never reach it. I could route him with the new room-by-room walk helper, but this test is about carrying and depositing the tablet, not about navigation, and the critters on the way could interrupt it.

So I set hero.transform.position directly beside the tablet and run one frame before pressing E, so the trigger and the state can see him there. I do the same beside the map table, where two frames already follow before the Deposit check. The test should still show the carry state starting, the tablet parented to the player, then the Deposit state and a TabletAmount of 1.